The row class in our property grid, under the torneTec.Visualization.PropertyGrid namespace, is hard to read because of its local variable names. The interface-descriptor lookup table is called "a". The per-column holder is called "li", although the comments call it a cell. The item that raises ListItemChanged is named as if it were an INotifyPropertyChanged source. Please rename these locals to match what they hold, so the subscribe/unsubscribe logic and the cell construction in Update read clearly. Behaviour must not change at all: the same events are subscribed and released, and the same descriptors are assigned.

The class does three things with poorly named locals. In the constructor it walks the reflected objects and casts each to INotifyListItemChanged. It subscribes ReflectedObject_ListItemChanged on each one that casts, and Dispose walks ReflectedObjects again to remove the same handler. In Update it builds a dictionary named "a" through ReflectionHelper.GetPropertiesDeclaredInInterfaces, keyed by name, for the first reflected object's type. It then creates one BasePropertyHolder per member descriptor, called "li", and sets its PropertyDescriptorBaseClass from that dictionary by the holder's Name.

The trouble is only in the names. "notifyPropertyChanged" points readers to INotifyPropertyChanged, but the interface here is INotifyListItemChanged and the event is ListItemChanged. "a" says nothing about what it holds: descriptors declared in interfaces. "li" looks like a list-item abbreviation, but the nearby comments say there is one cell per member descriptor. I'll use notifyingItem, interfaceDescriptors and cell, so the code matches the comments that already explain it.

I'm keeping this to local renames. Both branches of the `properties == null` check in Update build the cell the same way. Merging them or pulling out a helper would be a structural change, and a pure rename should stay easy to review and clearly free of behaviour changes. Any restructuring of that branch deserves its own look. I also leave the `ref` argument to GetPropertiesDeclaredInInterfaces, the TryGetValue lookup and the event wiring as they are.

Because every renamed identifier is a local, nothing outside the method can refer to it, so no other file needs touching. I still need to check that the new names don't shadow or clash with fields or properties of this class or its base. "cell" and "interfaceDescriptors" are generic enough to check. The ref parameter only cares about the variable being a definitely-assigned local of the right type, which holds. In the event code the constructor and Dispose must still agree. Both use `new EventHandler(ReflectedObject_ListItemChanged)`, and delegate equality on target and method makes the removal match the earlier addition. Renaming the local in both places keeps them symmetric.

One thing I don't change is that Dispose iterates ReflectedObjects while the constructor iterates its `objects` parameter. Those are presumably the same collection, but it's worth a quick check that the property is assigned from that argument. I don't alter either loop.

Existing tests should pass untouched, since the compiled behaviour is identical. If coverage is thin, a useful test creates a row over objects that implement INotifyListItemChanged. It would check that raising ListItemChanged reaches the row before Dispose and not after, which shows no subscription is leaked or lost. A second check would reflect a type whose property is declared on an interface. After Update, the matching child holder's PropertyDescriptorBaseClass should be that interface descriptor, and holders with no interface counterpart should have null.